The Forms managers still alias ReportViewer to the Analytics Infos namespace, and GetDynamicReportDataAsync makes callers pass every paging, search, selection and count argument. Callers should be able to fetch dynamic report data with just the request, report id and filters, with compatible ReportViewer references.

In this manager the ReportViewer alias still points at Ellano.Platform.Analytics.Infos.ReportViewer. Another Forms manager is switching its own alias to the Requests type, so I am pointing this one at Ellano.Platform.Analytics.Requests.ReportViewer as well. That keeps both managers using one type. Any code in this file that builds or reads a ReportViewer still needs a check that the Requests type has the members it uses.

GetDynamicReportDataAsync currently requires SearchTerm, Page, PageSize, SelectedIds, IdColumn and IsEnableCount on every call. I could add an overload, but default parameter values are simpler and keep existing positional callers working. The defaults are empty strings for the text arguments, 0 for both Page and PageSize, and false for IsEnableCount. The edge case is PageSize of 0: I still need to check how IReportManager handles it, because it might mean "no limit" or it might return nothing. A test should call the method with only srequest, ReportId and Parameters and check that rows come back and that no total count is computed.